When a tool is shared with several addresses and one of them (nobody@example.com) is not a user, the result screen should still list Grace's delivered copy as succeeded. It should show the unknown address only under "user not found", with no general "Errors occurred" message that makes the whole share look failed.

The scenario shares to grace@example.com and nobody@example.com. The result screen already lists the unknown address under tv_UserNotFound, but the test never checks what happens to the copy that did go through. My guess is that the app, or the host's fake server response, treats a missing user as a failure of the whole share. Grace's entry then probably never reaches lv_suceeded, and the errors text appears. A missing recipient is a normal outcome, not an error, so the app should sort each recipient into its own bucket and save the error message for real failures.

The fix probably belongs in how the share result is built and shown, and possibly in the host's reply. The test should pin three things on that screen. lv_suceeded holds exactly one item, whose text starts with "grace@example.com: ". The not-found entry for nobody@example.com is still there. "Errors occurred" does not appear anywhere.